The XML model namespace has no serializable type for a 3D point or for a four-component value such as a quaternion rotation. Positions and rotations therefore cannot be written to or read back from XML. Serializable plain containers for these are needed so that such data survives a save and reload.

Inside namespace ModelXML, the classes are plain [Serializable] containers with public fields, like AnimationInfo, which follows the spot where I am working. Engine vector and quaternion types probably do not serialize cleanly through XmlSerializer, or they tie the model to the engine. So I am adding two small classes, Ponto3D with x, y and z, and Ponto4D with x, y, z and w, all floats. They follow the existing naming and style. Each gets an empty public constructor, which XmlSerializer needs, plus a convenience constructor that sets every component.

I use public fields rather than properties so they match the neighbouring classes. Nothing in this file uses the types yet, so any fields that should hold them still need to be wired up elsewhere and checked. A test should round-trip an instance of each class through XmlSerializer and confirm that every component keeps its value, including negative and fractional floats.